Code that uses the FREngine interop declarations cannot use the checkmark recognizer the way the engine expects. Several enum members carry the wrong names: the block types for text, picture, barcode, checkmark and checkbox group, and the "checked" checkmark state. Code written against the engine's names (BT_TEXT, BT_PICTURE, BT_BARCODE, BT_CHECKMARK, BT_CHECKBOX_GROUP, CCS_CHECKED) does not compile. Separately, the checkmark recognizer class offers no way to attach handlers for its ReportProgress and ReportRecognizerTip events. Callers need both fixed so they can classify checkmark blocks and follow recognition progress.

Today BlockTypeEnum declares BT_Text, BT_Picture, BT_Barcode, BT_Checkmark and BT_CheckmarkGroup with values 0, 1, 3, 5 and 6. The checkmark state enum declares CMCS_Checked = 1. The recognizer class declares Recognize(CheckmarkGroupsCollection) under DispId 2 and nothing more. That means a handler for ReportProgress or ReportRecognizerTip has nowhere to go. The fix is to rename these members to the names callers use and to give the class its event accessors. The numeric values must stay exactly as they are, because they are what crosses into the engine. The summary comment above BlockTypeEnum names the two checkmark members, so it has to follow the rename too.

For the events I am following the pattern the sibling classes use. The scan manager class already gets add_ProcessMessages and remove_ProcessMessages in two forms, one for the DI-prefixed delegate and one for the I-prefixed delegate. The shared event interfaces describe one add_/remove_ pair per event, implemented by the coclasses. So I declare add_ and remove_ for ReportProgress and ReportRecognizerTip, each overloaded on DICheckmarkRecognizerEvents_…EventHandler and ICheckmarkRecognizerEvents_…EventHandler. Every one is public virtual extern and marked MethodImplOptions.InternalCall. The overloads differ only in delegate type, which C# allows. I am using plain accessor methods rather than C# event declarations, because the class has to satisfy both event interfaces, which are written in terms of these add_/remove_ methods.

Some edge cases and follow-ups still need a look. The four delegate types must actually exist; probably they sit in the shared events file next to the document analyzer ones. The class should probably also list the checkmark recognizer event interfaces among the interfaces it implements, and I need to confirm whether it does. BT_Table, BT_AutoAnalysis, CMCS_NotChecked and CMCS_Corrected keep their current spelling. Whether those match the engine's names needs a separate check, since CCS_CHECKED now sits beside CMCS_-prefixed siblings. Any code in the project that still uses the old member names will stop compiling and has to be updated.

A test should check through reflection that each renamed member still carries its old value: BT_TEXT 0, BT_PICTURE 1, BT_BARCODE 3, BT_CHECKMARK 5, BT_CHECKBOX_GROUP 6, CCS_CHECKED 1. It should also check that the old names are gone. On the recognizer class it should find exactly one add_ and one remove_ method per event for each of the two delegate types, each one virtual and marked InternalCall.